When the SOAP client's message-logging step fails to save a request or response to disk, the failure escapes and breaks the actual web service call. It also sometimes leaves the incoming response unreadable. Logging is only a diagnostic aid. A problem writing the file should be recorded as an error, and the call should go on normally with the full message delivered.

WriteOutput and WriteInput each wrap their file dumping in try/finally. In WriteOutput the finally already pushes the serialized message on to the real stream. In WriteInput the finally only rewinds _newStream. Neither method catches anything, so any exception from building the path, formatting the filename or opening the FileStream with CreateNew propagates into the SOAP pipeline and aborts the call. WriteInput has a second problem. The Copy(_oldStream, _newStream) that fills the buffer runs only after the path and filename are computed. If anything before it throws, the finally rewinds an empty buffer and the deserializer gets nothing.

I'll add a catch (Exception) to both methods that logs through _logger.Error and swallows the error, so diagnostics can never fail the request. In WriteInput I'll move Copy to be the first statement in the try, so the buffer holds the response before any file work can go wrong. Putting Copy outside the try would also work, but a failing copy is a real transport fault. Keeping it first inside the try makes the ordering clear. Tests should make the log directory unwritable, or make the target file already exist, and check that the call still succeeds, the response deserializes fully and an error is logged. They should also check that a failure in WriteOutput still forwards the request.